Folders chosen to be skipped when an OST is loaded are not honoured reliably. Once one file has loaded, any later load on the same manager keeps the first file's skip list, and skipped folders given with the store name in front ("\mail\Inbox\Sub") are never matched. Each load should skip exactly the folders passed with it, written from the store's name down.

GetIgnoredFolders fills this.ignoredFolders only while it is null, so the first collection sticks for the life of the manager and a second LoadStorage with other folders is ignored. I build the list fresh on every call instead of clearing it somewhere else. That keeps the rule in one place: the list always matches the collection the file is loaded with. The stripping of the store name is also broken. For "\Name\Inbox", item.IndexOf('\\') is 0, so Substring keeps the whole string and nothing is removed. I want the text after the second backslash, so I search from index 1 and take from one past that. If there is no second backslash, IndexOf gives -1, the start becomes 0 and the entry stays whole, which does no harm. Unsupported folders are still dropped and duplicates are still not added.

FolderIsIgnored probably expects entries without the store name, but I still need to check exactly how it matches. The test should load the same manager twice. The second load skips "\mail\Inbox\Sub". Then FolderIsIgnored must be true for "mail\Inbox\Sub" and false for "mail\Skipped", a folder the first load's list would have matched.